FormService's mail-contact methods are getting clearer names, and the local mailbox endpoints still call them by their old names, so the project no longer builds. Contact lookup and contact opening from the mailbox must keep working with the same routes and request bodies.

Today the mailbox group maps POST "/contacts/lookup" to a handler that takes a ContactSearch and passes only request.Email to forms.MailContactsAsync. It maps POST "/contacts/open" to one that passes the whole MailContactOpen to forms.OpenMailContactAsync. FormService is being reshaped alongside other callers, and those two members now go by LookupMailContactAsync and OpenSourceMailContactAsync. I point both lambdas at the new names and leave everything else alone: the routes, the request types, the [FromServices] binding of FormService, and the cancellation token handed through.

I could keep the old names in FormService as thin forwarders, but then every mail-contact operation would have two names, and nothing outside the project seems to need the old ones. Any remaining callers of the old names still need a search. A test should pin down two things. Lookup must forward exactly the email from the body. Open must forward the full request object, and its response should probably keep the shape it had before.